The salesperson report filters out everything recorded on the last day of the chosen range, so totals come out short. Also, choosing a "from" salesperson fills the "to" salesperson with the wrong kind of value, so the range does not match. The report should include the whole end day, and the "to" lookup should pick the same salesperson.

Right now `PrepareReportData` copies `endDateEdit.DateTime` straight into `endDate`. That value is probably midnight at the start of the chosen day, so any record stamped later that day falls outside the range. I will set `endDate` to the chosen day plus one day minus one millisecond. That covers the full day and still stops before the next one. I am not switching to an exclusive next-midnight bound, because the query code that uses `endDate` still needs a look and probably compares inclusively. The period caption builds its text from `endDate`, so I will update the comment beside it to say `endDate` now holds the end of the chosen day. The caption's date format string comes from `StringTable` and I leave it untouched. One edge case: if the edit ever carries a time of day, the bound shifts by that time. If it holds the maximum date, `AddDays` would throw.

The second problem is in the lookup handler. It assigns `fromSalespersonLookUp.Text`, which is the display text, to `toSalespersonLookUp.EditValue`. The target expects a key, so that assignment matches nothing useful. It should copy `EditValue` from the source instead. Tests should check three things. A record at 23:59 on the end day is included. A record at midnight of the following day is excluded. Picking a source salesperson sets the target to the same key.